Several local variables in the Hot Design client carry names that mislead. In the method that returns XAML-creatable types for a property, a list of types is called `properties`. Readers misread intent because of names like this. Rename such locals so each says what it holds, with no change in behaviour.

In this method a property's metadata decides where the candidates come from. If the property is a collection, they come from GetXamlCreatableTypesForCollection, otherwise from GetXamlCreatableTypesForBaseType on the property's type. The result is stored in a local named `properties`, then sorted by simple name with StringComparer.OrdinalIgnoreCase into a list that is returned read-only. The values are Types that can be created, not properties, so the name suggests the wrong thing. That is risky in code that also handles real property metadata. I rename the local to `creatableTypes` and leave the logic alone. The ordering remains undefined for types that share a simple name, as the existing comment says.

The same clean-up applies elsewhere, with the same behaviour-preserving approach. Examples are `getValue` becoming `collection`, the `temp` and `controlStories` pair in the toolbox code, the tooltip timer fields (`currentPositionField` and `f`), and `distinctRawPropertyNames`, which really holds element type names. I rename rather than restructure, to keep the review trivial. No new tests are needed. The existing tests for the sorted creatable-type results should still pass unchanged.